In SuspendPanel, the three checkmark objects for the sub-missions are held in locals called obj1, obj2 and obj3. Those names do not say what the objects are. Give them descriptive names so the sub-mission display code is easier to read. Behavior must not change.

Right now the panel gets the three sub-mission completion flags from QuestFunc.I.SubMissionCompleted for the current quest entry. It then finds the "SubMisson/N/Toggle/Check" children under transform and passes each one, with its flag, to ChangeCheck. The locals holding those children are named obj1, obj2 and obj3. That only says they are GameObjects, not that they are the check marks being toggled. Renaming them to check1, check2 and check3 makes the ChangeCheck calls read clearly and keeps the 1/2/3 numbering that matches the path segments.

This is a pure local rename. The FindChild paths stay as they are, including the "SubMisson" spelling, because they must match the scene hierarchy. The mapping of check1 to complete_0 and so on also stays. Nothing outside this method refers to these locals, so no other file needs to change. No new test is needed. The existing behavior, where each check mark reflects its completion flag, should still hold.